The xUnit test methods across the HLC2DllConnect test suite carry "JobN_" prefixes such as Job13_ and Job14_. The numbers are out of order within files and tell a reader nothing about the behaviour under test. Tests should be named only for what they check, so the runner output reads cleanly.

In this file the two [Fact] methods are named Job13_ARunsStateFinalPointAndTriggerCountFollow and Job14_BinaryNormalAndRapidReadTheSamePoints. The "Job" numbers are a work-breakdown tag, not part of what the test asserts. In the settings file the numbers even run Job10, Job12, Job11 in file order. The descriptive part after the underscore already says what each test checks, so I keep it as the whole name and drop only the prefix. Renumbering or grouping by job number would keep the meaningless part.

The method bodies stay exactly as they are. The calls to ReadsBackWhatItWrites, Run(20) and Normal(5, 12) are untouched, and so is each [Fact] attribute, so discovery and behaviour don't change. The same rename applies to every other test file using the JobN_ scheme, so none is left half-converted. I still need to look for references to the old names, such as filters in scripts or CI configuration, because those would silently stop matching. After the rename, every test should still be discovered and pass as before.